In the daily task list, a task whose jump page is 0 never shows its go/claim button, even when it is ready to be claimed. Players cannot collect rewards for those tasks. The button should stay hidden for such tasks only while they are not claimable.

Right now the cell sets mBtnGoOrGet active only when jumpType is nonzero. A task with t_jump_page of 0 has nowhere to navigate to, so hiding the "go" button makes sense. But the same button also serves as the "get" button, and hiding it drops the claim path entirely, as the existing comment admits. I want the button visible whenever jumpType is nonzero or the task state says it is claimable. From this code I take data.getTaskState() returning 0 to mean claimable, though I still need to confirm that mapping where the states are defined.

I am widening the visibility condition rather than adding a separate claim button, because the button already handles both roles. Whatever click handler and label logic switches between go and get probably already treats a claimable task correctly. I should still check that a jump page 0 task does not try to navigate to page 0 when clicked. A test should cover the combinations: jump page 0 and claimable shows the button, jump page 0 and not claimable hides it, and any nonzero jump page shows it whatever the state.